The two-ink hue search for a colour match targets the wrong value. When it looks for ink pairs that straddle the standard's hue, picks the blend point, and stamps the mix's H before computing JDC, it does not use the standard's hue angle. So the candidate mixes are judged against an unrelated number, and two-ink combinations that should pass the DTE tolerance are missed or wrongly ranked. The hue step should use the standard's actual hue.

Right now `dstdh` is read from `standardNBC["L"]`, so the "hue" variable actually holds lightness. The two-ink H section never even uses it. It passes `dstdc`, which comes from `standardNBC["C"]` (the chroma), to `getTwoBeteenInkDataByArr` with key "H", to `getThePointByBeteenArr`, and to `AddOrSetPointKeyValue` when it overwrites the mix's H. That means the pair search looks for inks whose H brackets the standard's chroma, and the interpolated point gets a chroma value written into its hue slot. `InitPointDteByStandard` then computes JDC against the real standard, so the `requestDTE` comparison decides on a hue that was never the target. There are two mistakes here: the wrong dictionary key, and the wrong variable at the three H call sites.

I'll read `dstdh` from "H" and use it at all three places in this section. I'm keeping the existing variable and not indexing `standardNBC` inline, because `dstdc` probably still serves the chroma computation elsewhere in the method, and having one named target per axis keeps the calls readable. Other uses of `dstdh` and `dstdc` further down the method still need a look, in case they were swapped to match. A test should feed a standard whose L, C and H are all clearly different, with two inks whose H values straddle the standard's H but not its C. It should then check that a pair is found, that the returned item's H equals the standard's H, and that JDC is computed from that.